When a V10 options file that already has a student's class restriction is republished and then published again, the stored class restrictions for that file come out wrong. The student should end with exactly one restriction, still tied to the same class. Instead, the restriction does not survive the round trip cleanly. This probably shows up as it being dropped or repeated. Restrictions decide which classes a student may not be placed in, so getting them wrong quietly changes timetabling results. The existing test of republishing files whose options have no code should cover this, alongside the preferences it already checks.

Where the data manager reconciles a file's students on publish, it loads the existing SO_Students rows for the file (SO_FileID equal to the file's ID). It includes each row's Student and Preferences, but not its DoNotAssigns. Any later step that looks at an existing student's restrictions therefore sees an empty, unloaded collection rather than the restrictions already stored. I expect that step decides whether a restriction from the incoming file is new or already present. So on a second publish of the same file it probably can't tell, and the stored restriction count drifts from the one in the file. I still need to read the rest of that method to confirm exactly how it uses the collection.

My fix is to make that query include DoNotAssigns instead of Preferences. Before I drop Preferences, I need to check that nothing later in the method reads Preferences through these existing students. If it does, I should add the new include next to it rather than replace it. The existing assertion on preference counts per option will tell me if preferences suffer. The alternative is to query SO_DoNotAssign separately by student and match by hand. That duplicates what the navigation already gives and spreads the reconciliation across two shapes of data, so eager loading is the simpler route.

The main test for this is RepublishedFileWhoseOptionsHaveNoCodeKeepsOneOptionPerSubgrid. It already builds a subject with two subgrids and two options that have blank codes, plus a student whose Preference points at the subgrid 2 option. It publishes as the worker does, republishes as SystemIO.RepublishSOF does, and publishes again. A restriction needs a class, and a class needs a line. So I'll add a Lines entry, line 1 with code L1 on subgrid 2, and a Classes entry, MA2a, tying option2 to that line. Then a ClassRestriction row pairs the student with that class. The blank template has no ClassRestriction list, just as it has no Preference list. So both go after Students in the same fill, and the comment should say so.

The test should pin down two things. The preference assertion, ("MA", 1, 0) and ("MA", 2, 1), must still hold, which shows that changing the include hasn't cost anything on the preference side. And I'll count SO_DoNotAssign rows whose SO_File.SOFID is the published row's ID, expecting exactly 1 after the final publish. Exactly one catches both failure modes, a lost restriction and a repeated one. I reach the entity through db.Set with its full type name, since the context may not expose a named set for it.

There are edge cases. The class belongs to option2, whose code is blank, and option-matching on republish is already delicate when codes are empty. If option2 were remapped to a new row, the class and its restriction could be rebuilt against the wrong target. Putting the class on subgrid 2 makes the test exercise the same path the preference assertion already guards. The line has to carry SubgridNo 2 to match the option's subgrid. Otherwise the class may be rejected or mismatched on import, and the test would fail for the wrong reason.

Beyond the include, nothing else should need to change if my reading holds. But I'll check whether other code builds existing students for the same reconciliation and needs the same fix. I'll also confirm that the status check, which expects Normal after the final publish, still passes with the restriction in place.